Dragging a Facebook friend from a drop source onto the reject list does not reliably match or add the right person. The target is taken from the dropped item's raw URI, but entries in the reject list are identified by their Facebook profile URL, so existing entries aren't found and duplicates or wrong entries appear. Also, follow-up work after adding a new person can run before that person's lookup finishes. Drops should resolve to the correct profile and update in order.

Today the drop handler builds targetUri from t.Items[0].Uri.ToString() and then looks for an existing entry in the reject list by comparing item.uri to that value. The reject list is really keyed by the friend's profile address, so the lookup misses, oldIndex comes back -1, and a fresh FacebookFriend is created through FromCustomURL even when the person is already listed. I'll build the target as a profile URL instead: a base string from ResourceStrings.Lookup(21810) followed by the dropped item's Id. I'll compare against fbURL, which is the field that holds that same form, so an existing entry should be found and moved rather than duplicated.

The second problem is ordering. When a new person is created, a background lookup goes onto the thread pool. A second, independent thread-pool item then runs with the string built from the list. Nothing makes it wait for the first, so it can run against a half-filled person. I'll make the lookup a Task via Task.Run and chain the later work with ContinueWith. I'll start search as Task.CompletedTask so the path where the person already exists still runs the follow-up without waiting. The continuation runs even if the lookup faults, which is probably fine because the lookup catches its own exceptions.

The hyperlink behaviour also needs to accept the new profile-style tags (the prefixes from lookups 35573 and 37844) so clicks on these links still go through. A test should drop the same friend twice and check that the list keeps one entry. It should also check that the follow-up step only sees a person after the lookup has finished.